The voice mixer interface uses method names that don't match what the methods do. For example, the call that starts a sound on a voice channel is called a positioning call. The mixer's members should be named for their real behaviour, so call sites read correctly and nobody calls the wrong method.

In VoicePriority's apply logic, when a pending sound has to start on a channel, it calls mixer.SetPosition(channel, pendingSound, pendingVolume * volumeScale, pendingPitch). That happens in both branches: the one that replaces the current sound and the one that starts from idle. The implementation in AudioChannelPool doesn't position anything. It plays the sound on voicePlayers[channel] with the given volume and pitch. The interface declaration is also misleading: its parameter names read (soundId, channel, x, y), but the implementation's order is (channel, sound, volume, pitch). So the name and the declared signature both suggest the wrong thing.

I'm renaming the method on IVoiceMixer to StartVoice, with parameters (channel, sound, volume, pitch), rather than adding a new method next to the old one. A second name for the same behaviour would keep the confusion alive. The same cleanup renames sibling members: StopAllSounds becomes UpdateVoices, HasSound becomes IsSoundLoaded, and the load/unload pairs get matching names. Every caller of these members has to be updated. Both call sites here switch to StartVoice, and the argument order is unchanged. A test should check that applying a pending sound plays it on the right channel with the volume multiplied by volumeScale, then sets currentSound to the pending sound.